The binding for WhiteListManager documents three properties as coming from Java fields. CheckMode, Instance and SignatureList each carry a Metadata.xml XPath comment that says "field reference", but each points at a getter method: getCheckMode, getInstance and getSignatureList. Anyone writing metadata transforms would take these as field entries when they are method entries. The comments should label these paths as method references, so they match what the XPath actually selects and what the Register attributes declare.

The comments above CheckMode, Instance and SignatureList all read "Metadata.xml XPath field reference". Each XPath ends in a method selector, for example method[@name='getCheckMode' and count(parameter)=0], and each property getter carries a Register attribute naming that Java method. So the label contradicts the path next to it. The real field in this class, WIHITE_LIST_MODE, keeps its own field-style binding through WIHITE_LIST_MODE_jfieldId. That field is probably where the "field" wording belongs, and the getter-backed properties probably picked up the same wording by mistake.

The fix is to change the word "field" to "method" in those three comments. The XPath strings stay as they are, because they are already correct; only the description of them is wrong. I'm not touching the property bodies, the Register attributes or the id_ handles, since nothing about runtime behaviour is in question. I'm also not rewriting the paths to point at fields, because these properties have no matching Java fields.

Other files in the same set only get comment and naming cleanups, so this fits a tidy-up pass. There is still one check to do: look over the rest of this file for any other getter-backed property whose comment says "field". Because only comments change, a test can't pin down any behaviour here. The build should come out identical apart from comments.